The XML store's doc comments are squeezed onto single lines, while the codebase's usual style puts the summary tags on their own lines. The comments on the save method dny, LoadFromFile and the list reader dnz should follow that multi-line layout. This keeps the code consistent and easier to read.

Three members of XmlStore carry one-line summary comments today: the saver dny, LoadFromFile, and the list reader dnz. The wording is fine. It says what dny does and notes that the overwrite flag changes nothing. It says LoadFromFile returns false and leaves obj untouched when the file is missing or unreadable. It says dnz takes XML text or a file path and returns an empty result on failure. Only the layout differs from the rest of the project, where the opening tag, the text and the closing tag each sit on their own line. The same reflow is being applied across other classes, such as StartupDatabase, Localizer, RegistryCleaner and the settings store, so this file should match them.

I am keeping every sentence exactly as it is, including the escaped &lt;T&gt; entities in dnz's summary. That way the generated documentation text stays identical. No signatures or method bodies are touched, so behaviour cannot change. There is nothing for a test to pin down. A build is enough to confirm that the XML comments are still well-formed.